The stationary River sample parser reads ADP sensor data wrongly. The value at the beam noise level position overwrites the temperature, and the beam noise levels never get filled in. Stationary samples should report the correct temperature and the full set of noise levels, the same as the moving parser already does.

In the stationary parser's scalar sensor switch, the BeamNoiseLevelInCounts case writes its value to temperatureInDegC. A comment there notes that this is the later field, so it overwrites the temperature read at position 0. The result is a wrong temperature and an empty beamNoiseLevelInCounts. Beam noise really is a per-beam array, so I will fix it in two places. The scalar case will store a single-element short array. In the array-valued RiverSensorsSin branch I will add a BeamNoiseLevelInCounts case that allocates a short array of size elementCount and fills it with array[i].ToShort(). Otherwise that case probably falls to the default path and gets ignored.

For the test, I will extend the existing moving-parser test. It will feed the same RiverSample table through RiverStationarySampleParser and assert that temperature is 21.5 and that the noise array equals the expected sequence. That pins down both the overwrite bug and the array parsing.